When a test answers a file dialog that stays open, for example because saving to a folder that takes no file shows an error, the test helper cannot answer that same dialog again later. The next queued answer is never given, so tests of save-dialog error paths cannot be written.

The test helper adds each dialog it answers to m_setAnswered, so it answers each form only once. It also records the dialog's text in DialogTexts, taking the message from the private field msgbox_text when the form has one. That works for message boxes, which are new forms each time. A file dialog is different: the same form is hidden and shown again. After the first answer it stays in the set, so when it reappears the helper skips it and the queued answer waits forever.

Rather than clearing the set or keying on something other than the form instance, I subscribe to VisibleChanged and remove the dialog from the set once it is no longer Visible. A dialog that is shown again is then answered anew. The answered-once protection still holds while a form stays visible. A test should save to an unwritable path, check that the error appears and the dialog stays open, then answer the dialog again with a real file.